When the what-if tool works out the start of its base period, times with a sub-hour balance step are rounded down to the full hour. With a 15-minute step, 11:28:40 on 4 May 2024 comes out as 11:00 instead of 11:15. The base period should start at the last balance step at or before the given time.

In M61_WIQ, RoundBegDate adds the hour first. For steps from 1 to 60 it then adds the minutes as Minute(RawDate) \ BDT.BalStep * BDT.BalStep. In VB, * binds tighter than \, so this is really Minute \ (BalStep * BalStep). With a step of 15 that is 28 \ 225, which is 0, so every time drops to the hour. A step of 1 and a step of 60 give the right answer only by accident. Steps in between are wrong.

The smallest fix is to put brackets around the integer division so it runs before the multiply. I could rewrite it with Mod or a temporary variable, but brackets keep the intent readable and leave the other Select cases alone. I'll add a rule test alongside WiqTests. It should check that a 15-minute step turns 11:28:40 into 11:15. It should also check that a 1440 step goes to the Case Else branch and gives the bare date. BDT is shared state, so the test calls TestApp.Start() again at the end to reset it for the tests that follow. While in that file, I'll add a short summary to WiqTests describing how its tests are set up.